The field accessors on the nested async state-machine wrappers in PlayFabClientInstanceAPI compare the native field pointer against zero using a redundant explicit cast, written as `pointer2 == (nint)0`. The behaviour is correct, but the extra cast adds noise in a file that is already dense with pointer arithmetic. It also differs in style from the same kind of check elsewhere, where similar redundant casts are being removed. The wanted outcome is null checks that read plainly and consistently. Every getter must still return null for a zero pointer and otherwise return a fresh wrapper, exactly as it does today.

Each getter on `_UnlinkIOSDeviceIDAsync_d__146` works the same way. It computes the field address by adding the offset from `il2cpp_field_get_offset` to the object pointer, reads an `IntPtr` from that address into the `nint` `pointer2`, and compares it against `(nint)0`. If the pointer is zero, the getter returns null. Otherwise it returns a new wrapper: `UnlinkIOSDeviceIDRequest`, `PlayFabClientInstanceAPI`, `Dictionary<string, string>` or `Il2CppSystem.Object`.

The cast on the zero literal does nothing. `pointer2` is already `nint`, and the literal `0` converts to `nint` implicitly, so `pointer2 == 0` uses the same native-int equality and compiles to the same comparison. Dropping the cast is purely about readability. The sibling accessors in other files are getting the same treatment: they drop redundant casts on `null` and redundant `(IntPtr)` casts on constructor arguments.

I considered two alternatives. One is to compare against `IntPtr.Zero`, which is what the other files use. The other is to rewrite `pointer2` as an `IntPtr` local. Both would change more than the cast, and the declarations here already use `nint`, so plain `0` is the smallest edit that still reads naturally. The null-returning branch needs no cast either: with `null` on one side and a concrete class type on the other, the conditional's type is inferred as that class. I'll leave the address computation and the setters alone. The other getters in this file have the same shape and probably deserve the same look.

There are no new edge cases, because the comparison is unchanged. A test should pin down the existing contract. When the native field holds zero, each getter returns null. When it holds a non-zero pointer, each getter returns a wrapper for that pointer, and two reads give distinct managed instances, as the comment in the first getter already says. It is also worth building the project to confirm that each property still has the same return type.